Several of the SQL-building helpers produce wrong output. On MySQL, text containing backslashes ends up altered or breaks the quoted literal. On SQL Server, dates are written using the machine's culture format, so CONVERT misreads them on non-ISO locales. parsedate throws on unparseable input rather than going through its own error path. The numeric check accepts inputs such as a lone "-" or "." that contain no digits. All four should give correct, predictable results.

The quoting helper only swaps single quotes for a typographic apostrophe. MySQL treats backslash as an escape character inside string literals, so a value like a Windows path has its characters changed, or a trailing backslash escapes the closing quote. For MYSQL only, I'll double backslashes before replacing quotes; Oracle and SQL Server don't treat backslash specially, so their output stays as it is. In parsedate and the other SQL Server branch, concatenating the DateTime directly calls the culture-dependent ToString. Style 20 expects yyyy-MM-dd HH:mm:ss, so I'll format explicitly with that pattern, as the Oracle branch already does. parsedate also calls Convert.ToDateTime before the try, so bad input escapes the catch that is probably meant to handle it. Declaring result outside and converting inside the try fixes that. The MYSQL branch still embeds the raw data string, and I'm leaving it unchanged.

The numeric validator skips a leading minus sign and tracks dot positions. It only rejects non-digit characters, so "-", "." or "-." pass. I'll track whether any digit was seen and return that at the end. Tests should cover: MySQL text with a backslash; an SQL Server date under a non-ISO culture; an invalid date string passed to parsedate; "-", "." and "-1.5" through the numeric check.